The Visio parser consumer that emits header and footer paragraph units tags each one with hard-coded strings: a "HeaderAndFooterType" key and the values "HeaderLeft", "HeaderCenter", "HeaderRight", "FooterLeft", "FooterCenter" and "FooterRight". Whatever reads this metadata back must spell the same strings exactly, and a typo on either side would quietly break the match. Please make this consumer take the key and the six values from the filter's shared metadata constants, so that everything touching this metadata uses one definition. The stored key and values must not change.

Today each of the six header and footer methods in this consumer follows the same steps. It returns early if there is nothing to output. Otherwise it calls CreateHeaderAndFooterParagraphUnit, then calls SetDefaultContextMetadata with the literal key "HeaderAndFooterType" and a literal value naming the slot. It then assigns _formattingGroup as the default context's formatting and hands the unit to OutputHeaderAndFooterParagraphUnit. The only things that differ between the methods are the content handed to OutputHeaderAndFooterParagraphUnit and the slot-name string, and that string is written inline six times, with the key repeated in each.

These strings are not internal detail. They act as a contract: code elsewhere, probably on the generation side that writes the translated header and footer back into the document, has to read the same key and compare against the same values to know where each unit belongs. While both sides use separate literals, nothing ties them together. A misspelling or a later rename on one side would still compile, and the only symptom would be a header or footer landing in the wrong place or being dropped.

The filter already has a Constants namespace with a MetadataConstants class, which is the natural home for this contract. I will import Garletor.FileTypeSupport.Filters.Visio.Constants and replace the key with MetadataConstants.HeaderAndFooterTypeMetaKey. The six values become HeaderLeftTypeMetaValue, HeaderCenterTypeMetaValue, HeaderRightTypeMetaValue, FooterLeftTypeMetaValue, FooterCenterTypeMetaValue and FooterRightTypeMetaValue. No other source file is meant to change for this, so I need to confirm those members already exist there. I also need to confirm their values are character-for-character identical to the current literals, since both the name and the exact text are what downstream readers rely on.

I considered folding the six near-identical methods into one helper that takes the content and the slot value, or using an enum for the slot. Either would cut the duplication further. But an enum would change what gets written into the metadata unless it is carefully mapped back to the same strings. A bigger refactor also widens the change beyond the goal of removing magic strings. Keeping the structure and swapping only the literals leaves the early-return checks, the formatting assignment and the output call exactly as they are, so the result is easy to review.

The main edge case is compatibility. Files already processed carry the existing key and value strings, so the constants must keep that exact text, including casing; otherwise existing content would stop matching. I should also check whether the reader side still compares against its own literals. If it does, it should move to the same constants, even if separately, so the shared definition actually protects both directions. Probably any other place that reads or writes "HeaderAndFooterType" should be searched for and pointed at the constant too.

A test should parse a Visio document that has all six header and footer slots filled. It should assert that each emitted paragraph unit's default context carries the key HeaderAndFooterTypeMetaKey with the matching slot value. It should also assert the literal strings themselves, so that a later edit to a constant's value fails visibly instead of silently changing the stored metadata. A round trip through parse and generate, checking that each text returns to its original slot, would cover the contract end to end.